When the ViewXY view adjusts the X and Y axes to keep the view's aspect ratio, only the axis minimums are updated. The maximums stay at their old values, so the visible range ends up off-centre and the wrong size. Both ends of each axis should follow the recomputed span around its middle point.

In this aspect-ratio block the code computes a middle point for each axis (xMiddle and dYMiddle) and a span for each (dXDiff, and dYDiff, which is derived from the aspect ratio). It then sets only axisX.m_dMinimum and axisY.m_dMinimum to middle minus half the span, publishing each through SetCurrentValue on MinimumProperty. The existing comment even admits that only the minimums are written although both spans changed. Because the maximums are never touched, each range stays anchored at its old top. The resulting range neither has the intended width nor stays centred on the middle.

I'll set m_dMaximum to middle plus half the span for each axis. I'll publish it through SetCurrentValue on MaximumProperty, the same way as the minimum. SetCurrentValue is better than SetValue or a plain field write because it keeps any user binding on the property and still notifies listeners. I'll update both comments to match. A test should fit a view with a non-square aspect ratio and then check that the X and Y ranges are centred on the middle points, that their widths keep the intended ratio, and that a binding on Maximum survives. Minimum and maximum are set one after the other. Whether a property-changed handler reacts to the brief state in between, or rejects a minimum above the old maximum, still needs a look.